In the console harness, a command that switches scenes prints the new scene before any of its frames have run. Its start-up work is missing from the printout, and the time display starts out blank. The printout should look like what the engine actually draws on screen.

Command splits the line, dispatches on words[0] ("touch", "wait", "back", with a help message for anything else), and then, except after the help message, calls Show. A touch or back can cause a level load. Show then prints the freshly loaded scene before any frame of it has run. Anything the scene sets up on its first frame is not reflected yet, so the printout is not what a player would see. The "Timeshower" text is created empty and probably only gets filled in once its owner updates, so it starts out blank.

My fix is to record Application.loadedLevelName before the switch. If the name has changed afterwards, I run one Engine.Frame before Show. This only triggers on a scene change, and ordinary touches and waits are left alone. I also give Timeshower "60" as its starting text so the display is sensible even before the timer updates. A test should check that entering the game scene prints the time text and that a plain touch does not advance an extra frame.